TextEffectAttribute still derives from the old CSS value parser base and calls its helpers, but the other keyword properties (overflow, block placement, clip, font, color) are moving to the CssAttributeParser API. The text-effect parser should build on that same base, so all CSS attribute parsers share one way of matching keywords and one way of reporting an unrecognised value as invalid.

Today the parser builds its keyword table with CreateAttributeMapFromPairs. Parse calls TryReadNamedValue against that table and, when no keyword matches, hands the text to ParseDefault. The related parsers are being moved onto CssAttributeParser, with CreateAttributeMap, TryReadKeyword and ReportInvalidValue in place of the old helpers. The clip and font parsers already call ReportInvalid where a value does not fit, so ReportInvalidValue looks like its successor. I will make the same swap here rather than keep a private fallback. It keeps every keyword property on one path, and text that is not a keyword gets flagged through the error handler instead of whatever ParseDefault did with it. The Parse signature takes an ErrorHandler. Like the sibling files, I alias ErrorHandler to Dalronia.Xml.XmlTree inside the namespace, which is probably what the new base expects.

The keyword codes and their order (Inherit, None, Engrave and the rest) stay as they are. One thing to check: here the field stays StringKeyDictionary<AttributeValue>, while Overflow and BlockPlacement switch to IAttributeValue. I need to confirm that CreateAttributeMap's return type still assigns to it. The "Falls back to the default parsing" comment above the call should also be checked against what the call now does. A test should pin down that "engrave" stores the Engrave code and "inherit" stores Inherit. It should also check that an unknown word goes through ReportInvalidValue to the error handler.